The test for message polling expects the first poll to fail, but nothing in it makes that happen reliably or shows why. The rule it should pin down is that a newer poll to the same recipient stops an older one still in flight. That rule needs a deterministic check.

Right now the test issues one `Client.PollMessage` for `to.Id`, checks that `Inbox<ServerMessage>(to)` is empty, and then waits until `firstFail == 1`. Nothing in the test starts a competing poll, so the failure it waits for comes from some other behaviour, or from timing. The test cannot tell whether the supersede path runs. Also, the server might answer the first poll before anything could cancel it.

My plan is to hold `this.Server.State.Sync` while I issue two polls back to back. With the lock held, the server cannot answer either poll, so the first is still in flight when the second arrives. That makes the cancellation deterministic. Outside the lock I wait until both `firstFail == 1` and `second != null`. Then I assert that `first` stayed null and that the data in `second`'s response is an empty `ServerMessage` list. The second poll gets null for its failure callback, because it should succeed. The message-posting part that follows stays unchanged.